When the CSV invoice import adds a new cash account to a condominium, the bridge row linking condominium and account can be saved before the account itself, so it stores account Id 0. The bridge must reference the real account Id.

Today CPerDetails.PreparaPersistenzaElemento handles this generically. After ImpostaLegami, it loops over every CPerLinkField of any detail element and calls SalvaCollegatoNuovo(False, Nothing), throwing InvalidOperationException if that fails. That applies to all detail collections, even though only the condominium–account bridge needs it. It also passes no log flag and no sender, and it turns a failed save into an exception instead of a SqlRisultato. I want to drop that loop and move the responsibility to the one class that needs it, CPonteCondominioConto.

I'll override Persisti there. When the element is Valido, it saves the new account behind the Id_Conto link before calling MyBase.Persisti. It passes the caller's vLog and vSender through. If that save doesn't return srOk, it returns srErroreGenerico instead of throwing. Any other detail types that relied on the old generic loop probably still need a look.

A test should import a CSV that creates a new cash account and check that the bridge row's Id_Conto matches the saved account's Id, not 0. It should also check that a failed account save makes Persisti return an error.